The user settings class in Mitero.RevitXT.Properties does not compile. Several property declarations are broken. The getter and setter of UiToggleTranspatencyModel and of UiPinSheetsModel run straight into the next declaration without a closing brace. The LastSelectedPath property begins inside BoundingBoxOffset's body. The BuiltInCategoryFilter and PathList settings appear to have been pasted into the middle of other properties. The file needs to build again, with every existing setting kept as a well-formed user-scoped property with an empty default. The add-in cannot be built until this is fixed.

Right now the settings class is a string of malformed members. UiToggleTranspatencyModel's setter is followed directly by BuiltInCategoryFilter's attributes, with no closing brace for the outer property. The same happens in UiPinSheetsModel, where a bare PathList declaration sits inside it and has no attributes at all. After BoundingBoxOffset's setter, LastSelectedPath starts without a brace to close the previous property and without its own attributes. This is probably the result of careless merges, and the compiler rejects the whole file, so no setting works.

My fix is to close each of those properties with its own brace. I will then pull BuiltInCategoryFilter and PathList out and declare them as standalone members after BoundingBoxOffset. Each gets [UserScopedSetting] and [DefaultSettingValue("")], matching the other string settings. LastSelectedPath gets the same pair of attributes. I could patch the interleaved pieces in place instead, but moving them out keeps every property as one contiguous block and makes the file readable. The indexer keys stay exactly as they are ("BuiltInCategoryFilter", "PathList", "LastSelectedPath"), so any user values already persisted under those names still load. While I am in the file I will also tidy the stray whitespace-only lines between properties.

I keep the misspelled key UiToggleTranspatencyModel unchanged, since renaming it would orphan stored values. Whatever settings designer file or app.config exists may also list these settings, and that still needs a look so the defaults agree. A test should confirm that the project builds. It should also check that each of the three recovered properties returns an empty string by default and round-trips a value set on it.